In gameManager, directions are written as bare integers 0–7: the default start_direct and the cases in getDirectway. Readers have to check the comment to learn which number means which heading. Make these spots use the project's named direction values instead, with no change in behavior. Also tidy setUI so it returns the instantiated prefab without the extra local variable and cast.

Right now start_direct defaults to 0, and getDirectway switches over the literals 0 through 7 and returns unit Vector2 steps. The only hint at the mapping is a comment saying 0 is north (+y), 2 is east (+x), 4 is south and 6 is west, with nothing about the odd values. The code already has a DIRECT class, so I'll use its NORTH, NORTHEAST, EAST, SOUTHEAST, SOUTH, SOUTHWEST, WEST and NORTHWEST names. I still need to confirm each one is a const int with the value the comment implies. If any is off by one, the movement vectors silently rotate. It also matters that they are compile-time constants, because C# only accepts constants as switch case labels; static readonly fields would not compile here. The fallback that returns (0, 0) for an unknown direction stays unchanged.

setUI currently instantiates the prefab, casts the result with "as GameObject" into a local, and returns that local. Object.Instantiate with a GameObject argument already returns GameObject through the generic overload, so returning the call directly gives the same object. The cast and the temporary variable add nothing. To check, a test can call getDirectway for each DIRECT value and compare the vector with the old literal mapping, plus one out-of-range value expecting (0, 0). It should also check that start_direct still equals 0.